When a file can't be downloaded during an update, the updater carries on as if it had succeeded. It wipes a service's folder and tries to unpack an archive that isn't there or is stale. It can leave NorriDor.dll renamed away with nothing in its place. It can also leave a stopped service stopped, and it marks DigitalSignature as updated when it wasn't. A failed download should instead leave the installed files as they were and keep services running. The rest of the run should still go ahead, so that a network problem can't break a working installation.

Every call to DownloadFile in the update routine is awaited and its result is dropped. The next steps run no matter what happened. DownloadFile wraps the request in try, so a failure is caught rather than thrown. I need to confirm that it reports the outcome as a bool the callers can test. The sections differ in what the destructive next step is, so each one needs its own guard.

The SkiworkService loop is the worst case. By the time the update zip is fetched, the service has probably already been stopped. After a failed download the code calls DeleteAllFiles on the service folder, sparing only appsettings.json. Then ZipFile.ExtractToDirectory either throws on a missing file or unpacks whatever old zip is lying in temp. Either way the customer is left with a broken or stopped service. On failure I'll call ServiceMgr.StartServizio for that servizio and continue to the next one. I'm not aborting the whole run, because one bad download shouldn't stop the other installed services or components from updating.

SkiworkToService and the fresh-install branch for SkiworkService follow the same pattern: delete, extract, write cloudupdate.dat. I'll wrap all of that in the success branch so that nothing is touched and no marker is written unless the archive actually arrived. For SkiworkToService this also means Registra.bat isn't fetched or run for nothing. For DigitalSignature the only thing to withhold is the cloudUpdate.dat write. StartServizio("SkiworkSignatureService") has to run on both paths, so it stays outside the condition.

NorriDor.dll is different. It is renamed to NorriDor_old.dll before the download, so a failure leaves no dll at all. I considered doing the rename only after a successful download. But the download writes straight to the live filename, which is likely locked or registered, and that is probably why the rename comes first. So I'll restore instead. If the download fails and NorriDor_old.dll exists, I copy it back with overwrite. Copy rather than move keeps the backup around. Overwrite handles the case where FileMode.Create left a truncated NorriDor.dll behind before the request failed. The existence check matters because the rename sits in an empty catch and may never have happened. GaltaRa.dll and the .bat files are overwritten in place with no pre-step, so I'll leave them as they are.

Inside DownloadFile, the response stream from _client.GetStreamAsync is never disposed. On the error path that leaks the connection, and it can keep later requests waiting. I'll put it in a using alongside the FileStream.

A test should cause a download failure without a network, and the simplest way is to make the destination unwritable. Creating a directory at temp\SkiworkServiceUpdate2022.zip makes the FileStream constructor fail inside DownloadFile. The test should then check three things. Aggiorna still returns 0. SkiworkService.exe in Cliente1\SkiworkService still contains the old "1.0" content rather than being deleted or replaced. The SkiworkServiceCliente1 service is reported as Running again. Similar cases for the NorriDor restore and the DigitalSignature marker would be worth adding later.